The end-to-end tests can only launch the app with environment variables. There is no way to pass host options on the command line, such as pretending to run on an older Android SDK level. We need a test for devices below API 29. On those devices, downloading a PDF should always ask for storage permission with a rationale snackbar, and should never ask for notification permission. The test session should accept such options, and they should still apply when the app is started again on the same device.

Today HostSession starts the app through a ProcessStartInfo that points at DOTNET_HOST_PATH, or at "dotnet" when that is not set. It sets environment variables from the (Name, Value) pairs and redirects output. Start only takes those pairs and makes a fresh storage directory under the temp path. StartAgain reuses Storage and the same environment. Nothing in it lets a test pass extra arguments. A test that needs the host to act as SDK 28 therefore has nowhere to say "--sdk 28".

I'll store a string[] of arguments next to the environment and add each one to ProcessStartInfo.ArgumentList. ArgumentList handles the quoting of each item, so this beats joining everything into one Arguments string. I have to keep the field, because StartAgain must relaunch with the same arguments. Otherwise a restart would quietly go back to the default SDK, and any test that quits and restarts would lie. The existing Start(params environment) overload stays and passes an empty array, so current callers don't change. The new overload takes the string[] first and the params environment after it. Overload resolution stays unambiguous, because a string[] is not a tuple.

Other things still need a look. Whatever is already on the ArgumentList, probably the app's entry point, has to come before these host options. The host itself probably needs to parse "--sdk". The new test should pin down the full flow: with "--sdk" "28", dismiss the intro dialog, then open "link /agb.pdf". That should show the storage rationale snackbar, then a WRITE_EXTERNAL_STORAGE prompt, and after "allow" a VIEW intent for the downloaded file, with no notification prompt.